The NotifyLevel enum in Notify.Contracts carries several names for the same value: Information and INFORMATIONAL for Info, plus ERROR and WARNING in upper case beside Error and Warning. Callers across the UI projects pick different spellings. That makes switch statements hard to read and lets styles drift apart. I want one canonical name per level, Error, Warning and Info, with every caller using those names.

Right now NotifyLevel defines Error = 1, Warning = 2 and Info = 3, and it also defines the aliases Information, INFORMATIONAL, ERROR and WARNING that point at those values. In this file there are three switch blocks that pick a message-box icon. Each one matches on NotifyLevel.Warning and NotifyLevel.Information and maps them to SystemIcons.Warning and SystemIcons.Information. Because Information equals Info, the code behaves correctly. It just uses a name that will no longer exist once I cut the enum down to the three canonical members. So each of the three case labels changes from Information to Info. The icon mapping stays as it is, and the surrounding cases are untouched.

I am deleting the aliases rather than marking them obsolete. A compile error is the simplest way to find every caller: the files in TPortRecords.UI, TPort.UI, DiagnoseTemplate.UI and Notify.UI that use Information, plus the TPort.UI switches that use ERROR, WARNING and INFORMATIONAL. The numeric values do not change, so anything stored or serialized as an integer keeps working. Code that parses level names from strings would break, though, and that still needs a look. A test should check that Error, Warning and Info each still produce the right icon.